The cat's mood is wrong until something else happens to load the saved state. Before that, the mood face, the mood name, the affection modifier, the drop boost and the dialogue pool all act as if the cat is Happy, which is just the default enum value. Setting a mood that early can also be skipped or later overwritten. Every mood query and mood change should reflect the saved mood from the first call.

Right now the face string, the localized mood name, GetAffectionModifier, IsDropBoosted and GetDialoguePoolPrefix all read the _currentMood field directly and never call Load. The existing comment on the face getter admits that before the first load it shows Happy. So a player whose saved mood is, say, Calm gets a +1 affection step, boosted drops and happy dialogue until some other path triggers a load. SetMood has the same gap. It compares the unloaded _currentMood and _moodTimer against the new mood, so it can return early on stale defaults. A later Load would then probably overwrite whatever it set.

I'll route every read through the CurrentMood property, which presumably loads before returning. That is better than sprinkling Load calls into each getter, and it keeps one entry point. SetMood writes state, so it needs an explicit Load at the top before the same-mood check. IsDropBoosted now reads CurrentMood twice; I should confirm Load is guarded so repeat calls are cheap and don't reset state. A test should start from a saved non-Happy mood with no prior load. It should check that the face, name, modifier, drop boost and dialogue prefix match the saved mood. It should also check that SetMood run first keeps its result after any later access.